The reference list's status line shows the selected object's name inside the sentence, for example "5 SharePoint Objects using SharePoint group 'Home Owners' in the selected scope." When the name contains characters that mean something in HTML, such as a group called "R&D Team" or a column name with angle brackets, the name goes into the page as raw markup. It can then display wrongly or change the surrounding page. The name should always appear exactly as typed, in both the "no objects" and the "N objects" messages, for every object type. Nothing else about the wording should change.

The reference list builds `labelSelectComment.Text` in two `switch` blocks on `CurrentSiteObjectType`. One covers content types, feature definitions, SharePoint groups and site columns when nothing references the object. The other covers the same four types when `referenceObjects.Rows.Count` rows come back. Every branch passes `CurrentSiteObjectName` straight into `string.Format`. A Label's `Text` is written to the response without encoding, so any `&`, `<` or quote in the name reaches the browser as markup rather than text. A name like "R&D Team" comes out as a bare ampersand, and anything that looks like a tag is treated as one.

I want to encode the name where it is turned into display text, not where it comes from. `CurrentSiteObjectName` probably feeds more than this label, such as lookups or other controls. If I encode it at the source, those places would end up with double encoding or wrong values. I could encode the whole formatted string, but the templates are fixed literals I control and the count is an integer, so encoding only the name with `System.Web.HttpUtility.HtmlEncode` is enough and says exactly what is being protected. A Label also has no encode mode like a Literal does, so switching controls would mean touching the markup for no real gain. I'll use the fully qualified call in each of the eight branches rather than add a `using`, so the change stays local to these lines.

Edge cases: if the name is null, `HtmlEncode` returns null and `string.Format` prints nothing, which is what happens today. Names with only ordinary characters, like "Project Code (ProjectCode)" or "Home Owners", encode to themselves. Existing assertions on the label's text should therefore still hold, assuming the test helper reads the field's displayed text. An apostrophe inside the name will be encoded too, which still renders as an apostrophe. The site-column wording in the count block uses "are using" while the others there differ slightly. I am leaving all wording as it is, because the tests compare those sentences literally.

The same kind of problem shows up next to this. The selected-object link sets `linkSelectedSiteObject.Text = selected.Name`, so that name needs the same encoding for the page to be consistent. While I'm in that control, the save path calls `Enum.Parse` on the empty prompt value of the scope and index-by dropdowns, and that should leave the stored values unchanged instead of throwing. The `RootWeb` instances taken from the context site should also not be disposed. These sit in other files but belong to the same round of fixes on these pages.

A test should select a group whose name contains an ampersand, for example "R&D Team", in a scope where nothing is indexed. It should assert that the page HTML contains "SharePoint group 'R&amp;D Team' in the selected scope, or it is not indexed.", and that the link renders ">R&amp;D Team</a>". It should also check that the existing plain-name messages, such as the site column count sentence, still read exactly as before.